The public methods that look up a fax log entry and mark it as read call their argument `faxLogTimeDate`, yet both pass it straight to a lookup by ID. That misleads callers into passing a timestamp. The parameter names should say an ID is expected.

`GetFaxLogEntry` takes a string named `faxLogTimeDate` and hands it directly to `GetLocalFaxLogEntryByID`. `SetFaxLogEntryAsRead` takes a string with the same name and passes it to `GetFaxLogEntry`. It then sets `FaxReadFlag` on the result and saves the log through `StoreFaxLogLocally`. The value is only ever used as an ID, so the name describes the wrong thing. The fix is to rename the parameter to `faxLogID` in both methods. Behaviour stays the same.

A rename in C# does break callers that use named arguments, such as `faxLogTimeDate: x`. I still need to search the project for those. Positional callers are not affected. I am leaving the null return alone: if the lookup finds nothing, `SetFaxLogEntryAsRead` will still dereference it. No new test is needed, and the existing lookup and mark-as-read tests should keep passing.